The heavy-sword attack script still relies on Boo and UnityScript runtime helpers. It uses `Boo.Lang.Runtime`'s `RuntimeServices` to build PlayerPrefs keys and `UnityScript.Lang.Array` to create its skill-level array. It is also full of redundant `(object)` and `(float)` casts and single-letter locals, which make it hard to read and tie it to runtime assemblies we would rather not depend on. I want it to be plain C# that needs none of those runtime libraries. Gameplay must stay exactly the same, and saved skill levels must keep loading from the same PlayerPrefs keys.

Today `Awake` reads `Status.SelectID` into a local named `a`. It creates `stp` by building a `UnityScript.Lang.Array` of length 4 and calling `ToBuiltin(typeof(int))`, which yields an `int[]`. It then builds each PlayerPrefs key with two nested `RuntimeServices.op_Addition` calls on boxed values. That is the only reason the file imports `Boo.Lang.Runtime`. The remaining noise is harmless but pervasive: every non-null `SendMessage` argument is cast to `object`, every integer component of a `Vector3` is cast to `float`, and the enemy loop in `DidPunch` walks a second alias `b` of the `enemies` array with counters `a` and `c`.

The real requirement is dropping the runtime dependency without changing behaviour. A plain `new int[4]` gives the same zero-initialised array. Ordinary string concatenation of an int, `"dajian"` and the slot index produces the same key text, for example "2dajian1" for ID 2, slot 1. That text is the contract with existing saves, so it must not change. The sibling `Attack_Dajian` script already builds its key as `giId + "dajian" + k`. I'll align on that form and on the names `id` and `key`, and rename that script's `giId`/`uameid1` too, so both scripts read alike.

I'll keep the calls as `SendMessage(string, object)` and just drop the explicit casts. The compiler implicitly converts `6`, `false` and `settingsArray` to `object`, so receivers such as `Effect`, `jifei`, `ApplyDamage` and `Playsounds` see the same values and types. Likewise, integer literals in the `Vector3` constructors convert implicitly to float, so every `punchPosition` keeps the same components. The `(float) - 1` case becomes `-1` with the same value. I won't restructure the `h` branches or the damage formulas. This is a cleanup, and touching the scaling by `stp[...] * 0.1f + 1` would risk balance changes.

For the hit loop I'll index `enemies` directly with `i < enemies.Length`. The old code cached the length in `c` once, but an array's length can't change mid-loop, so the bound is the same. The per-enemy body keeps its order. The `setyun`, `jitui` and `jifei` messages still go out under the same `h` conditions. The `settingsArray` of player ID, damage and `Hitstime` is still built fresh for each enemy, and `Playsounds` still fires once per enemy hit. I'll leave `StartCoroutine_Auto`, the `virtual` methods and the `GetComponent(typeof(...))` casts alone. Those are separate concerns and not part of removing the runtime helpers.

There are a few edge cases to watch. A missing PlayerPrefs key must still read as level 0 through the `GetInt(key, 0)` default. The key format must not gain separators or formatting, since a mismatch would silently reset every player's skill levels. After the import goes, I need to check that nothing else in this file refers to Boo or UnityScript types, or the build will break. Whether other scripts in the project still need those assemblies also needs a look before anyone removes the references from the project itself.

A test should pin down the key strings produced for a few IDs and slot indices, and confirm that `stp` has length 4 and reads stored values into the right slots. It should also check that a given `h` and `stp` yield the same `punchPosition`, `punchRadius` and `punchHitPoints` as before, for instance 156 for base 100, `h == 1` and `stp[0] = 3`. Finally, an enemy within `punchRadius` should still receive `ApplyDamage` with the same three-int payload.